The add-client window of a running game session lists the wrong machines. It shows connected clients whose game state is "others" instead of the clients whose copy of the game matches the master's version. Only clients that are up to date should be offered, so that an assigned client can actually run the game.

Right now the add-client window loops over `availableClients`. It skips any whose Bifrost connection is not `CONNECTED`, then asks `_gameHandler.GetRelativeVersionState` and keeps only the `GameStates.Others` ones. That filter is backwards from what the window is for. The other session view already refuses a preselected client whose state is not the matching one. So the window should use the same criterion, and that means switching to `GameStates.UpToDate`. The connection status enum has probably been renamed across the project; the other code now uses `Connected`, `Disconnected` and `ConnectionFailed`. So the connection check here has to move to `ConnectionStatus.Connected` as well, or it won't compile.

I'm keeping both checks as early `continue`s with the existing log lines, rather than merging them. That way the logs still say why a client was hidden. A test should confirm that a connected, up-to-date client is listed. It should also confirm that connected clients in any other version state are hidden, and that an up-to-date client that is not connected is hidden too.